The forms offer earlier definitions to pick from again: X distributions, design and analysis priors, R code and sample sizes. Running a problem does not add its own definitions to those lists, so they must be retyped next time. Each run's definitions and sample sizes should be kept and offered again.

ComputeProblem creates a new run folder with NewRunFolder, writes model.txt, x.R and run.R, and then runs. Nothing it does updates the libraries that the forms read their "previous" entries from. So a problem the user has just run leaves no trace for the next definition. I want the definitions saved at the start of the run, right after the run folder is created. They should not depend on the run succeeding, because they describe what the user entered. That work belongs in SaveLibraries, kept in its own file so ComputeProblem stays short.

The sample sizes are different. They only exist once RunResults has been read, so I save them after the early return for a failed run. I take the first field of each result with MySplit, skip the entries equal to "0", and pass the rest to SaveNValues. That happens before the validation return, so validation runs still record their sizes. A test should define a problem, save, and check that the next definition's forms offer those entries and sample sizes again.